Tables in a generated report.docx can declare fewer or more grid columns than their rows actually fill with cells. Word and other readers may then render the tables badly or reject the document. Every report table's column grid should match its rows, and a test should guard this.

Right now the report tests only check that GenerateReport writes a file and shows no message boxes. Nothing inspects the table structure inside the document. A table whose TableGrid lists a different number of GridColumn entries than a row's cells cover is still valid XML. It can slip through unnoticed until someone opens the report. I'm not yet sure which table-building code in the report generator gets this wrong, so that still needs a look. The first step is a test that states the invariant precisely.

The test opens the report with WordprocessingDocument, collects every Table in the body, and insists there is at least one. For each table it counts the grid columns. Every row's cell total must equal that count, where a cell counts as its GridSpan value, or 1 if it has none. Counting spans matters because merged header cells would otherwise look like missing columns. Nested tables get checked too, since the search over the body's descendants picks them up.